In the repel-whale push code, the local holding the repel whale's position has the opaque name `prc`, which says nothing about what it holds. Give it a descriptive name so the outward-push math is easier to read and maintain, with no change in behaviour.

Right now, when `_movementControl.RepelWhaleTransform` is not null, the code stores `repelWhale.position` in a local named `prc`. It then passes that to `MathUtil.ClosestPointOnLine` together with `prc + _swimmerTubeDir`, which gives the line through the whale along the tube direction. It normalizes `myPos` minus that closest point to get `flipMeNormalized`. The name `prc` is unclear, and anyone reading the outward-push logic has to trace it back to the transform to learn that it is the whale's position.

I'll rename it to `whalePos` at its declaration and at both uses in the same call. This is a local, purely readable change. It leaves the null check, the line endpoints, the normalization and the four-second ramp described in the comment all as they are, and nothing outside this block refers to the local. Because behaviour is identical, no new test is needed. Existing coverage of the repel push, if there is any, should pass unchanged.